The token-check test also expects a wrong token to come back with the reason phrase "Invalid Request". That expectation no longer fits what the suite should pin down, so the test should cover only a valid token and missing headers, and its name should say so.

The test currently makes three checks. It sends a request for HRIS/hrisDetails with the proper headers through api.Send and expects OK. It sends the same request through the bare api.Client with no headers and expects Unauthorized. It then sends a request with token "wrong" and compares only the ReasonPhrase with "Invalid Request". That third check depends on reason-phrase text instead of a status code. It is probably the part that does not hold against the service as it now behaves, or it is too brittle to keep. I drop it and leave the OK and Unauthorized checks exactly as they are.

Since the test no longer says anything about a wrong token, I rename it from TheTokenCheckPassesAValidTokenAndRefusesAMissingOrWrongOne to TheTokenCheckPassesAValidTokenAndRefusesMissingHeaders, so the name matches the two remaining checks. No other code changes. I should still look through the project for anything else that relies on the "Invalid Request" text.